Several test classes carry their own private copies of the same helpers. One marks a range of stages cleared on the server through the debug call and then refetches the main status. Others post a request as another player's device or enter that player's invite code. The copies differ only in name and small details, so they are easy to let drift apart. Each of these server steps should have one shared definition that every test reuses.

In this test class, ClearOnServer(stage) calls Renvotor.DebugTool.SendStageClear(false, 1, stage, …) for the first area. It waits on a counter until that call answers, then calls CommunicationUtil.CallGetMainStatus and waits again. Another class has the same body under the name ClearStages(area, stage). A third inlines it in PassBeginnerStages. InvitedBy is likewise copied across two classes, and Post sits in one of them.

I'm moving ClearStages, Post and InvitedBy into the shared helper class as public statics. That class already has FetchStatus, which returns UserDataUtil.GetShanghaiStatus(). ClearStages can wait on a bool for the debug call and then reuse FetchStatus. That is better than keeping the two-step counter, because the status fetch then stays in one place. I'm not adding a first-area-only wrapper just to keep the name ClearOnServer. Its three callers here simply pass area 1 explicitly: ClearStages(1, 105), (1, 44) and (1, 3).

The shop and communication-job classes have to lose their private copies. Otherwise the calls would be ambiguous, or would shadow the shared helpers. The communication-job file no longer needs its System.Net.Http and System.Text usings. I still need to check that FetchStatus really waits for the main status the way the old inline code did. The existing stage, boss and replay tests should pass unchanged and act as the check.